Two board operations can quietly corrupt the timetable. If a block move fails partway, the rollback also wipes any of the lesson's own separate hours that were already sitting in the target range before the move, so the lesson loses hours it never asked to move. Changing a lesson's teacher does not check whether the new teacher is already busy at those hours, so another lesson, or this same one, gets overwritten and its hours are counted twice. A failed move should leave earlier hours untouched, and a teacher change onto a busy teacher should be refused with a clear message.

In the block move, placement writes the lesson into the target cells one hour at a time and stops at the first hour where HucreIslemleri.HucreUygunMu says no. The rollback then walks the whole length uzunluk and clears every target cell whose HucredekiDersNo equals ders. That test cannot tell a cell written a moment ago from a separate hour of the same lesson that was already there. If the move runs into that earlier hour, which is probably exactly why HucreUygunMu fails there, the rollback deletes it. I'll count the hours actually written in yazilan and roll back only that many. Because placement stops at the first failure, the written cells are always the first yazilan positions, so a bound on k is enough and I don't need to track positions. I keep the equality check and the comment about cells that overlap the source, which are still cleared here and restored by the source restore.

OgretmenDegistir scans the old teacher's OrtakDersNoMatrisi for the lesson's hours and notes any locked ones. It never looks at the new teacher's matrix at those hours. At each such hour I'll return Sonuc.Olmadi when yeni.OrtakDersNoMatrisi[g, s] is not zero. That covers both another lesson and this same lesson, because either one would be overwritten and double counted in GunlukYerlesen. This runs during the scan, which probably comes before any write, but I still need to confirm nothing changes before the early return. The summary comment has to mention the new refusal.

Tests: place fiz10A at an hour of mat9A and check that moving mat9A to Fiz fails while Fiz keeps fiz10A there with a daily count of one. Then set up a lesson with a block plus a separate hour inside a move's target, make the block move fail, and check that all original hours survive and the free target cell stays empty.